Pressing space before picking a side still charges the player, plays the money sound and places nothing, so money is lost for no result. Without a chosen side, the card should do nothing at all: no charge, no sound, and the card not used up.

Today CardManager starts LeftOrRightOffset at 0 and sets it to -1 or 1 only when a side is selected. It then goes on to find the PlayerManager and spend regardless, and the comment there says outright that money is spent while AddBlock places nothing for a 0. That is the bug. I could make the spending branch check the side, or teach AddBlock to refund. But the simplest fix is to return early in CardManager once the offset is still 0, before touching the player at all. After that, 0 never reaches BlockManager this way, so its comment should stop naming 0 as a case. The CardManager comment also needs rewording.

The tests then have to match. The job test that walks through spending should press space first and check that money stays "X 100" and that the card count stays 31, so nothing is consumed. The sound test is renamed and now picks the left side before spacing. I am dropping its check that the strip sides stay (2, 2), since that case is no longer its point.